Custom date and date-time fields break on phones whose regional settings differ from the format the app expects. The displayed date and time, and the stored value, follow the device culture's separators and calendar. Reading a value back assumes the fixed "dd/MM/yyyy" and "HH:mm" layout, so it can fail or come out wrong. Custom field values should format and round-trip the same way whatever language or region the user has set.

When a custom field loads a date, the model writes IntermediateValue1 as a day/month/year string and, only for FieldType.DateTime, IntermediateValue2 as "HH:mm". Date fields leave IntermediateValue2 as it was. When it builds Value, it parses those strings with DateTime.ParseExact using CultureInfo.InvariantCulture, then writes Value as "yyyy-MM-dd HH:mm:ss:fff". The parse is invariant, but all four ToString calls use the current culture. In .NET format strings, "/" and ":" stand for the culture's date and time separators, and the year follows the culture's calendar. So on a device whose culture uses another separator or a non-Gregorian calendar, the displayed strings no longer match what ParseExact expects, and the stored Value can carry other separators or another year.

The fix is to pass CultureInfo.InvariantCulture to every ToString here, so formatting matches the invariant parse. I prefer that to escaping the separators as literals inside the format strings. The invariant argument also fixes the calendar, and it matches the parsing already in this class. The same pattern probably exists elsewhere, including the work request view model's date and time defaults and the token and sync timestamps saved to Preferences. Those need the same treatment so stored strings stay readable later.

A test should set the thread culture to one with a non-slash date separator, and ideally one with a different default calendar. It should then load a DateTime value into a DateTime field and check both intermediate strings. It should also run the step that builds Value and assert that Value is exactly the invariant "yyyy-MM-dd HH:mm:ss:fff" text. A Date field should be checked to confirm IntermediateValue2 stays untouched.